Every screen test that signs in rebuilds the same pieces of the player by hand, such as the activity config and the first crossing. Tests in other classes also patch the game data by hand. That setup should come from the shared signed-in user and game data, so the tests only state what is particular to them.

The MainMenuTests sign-in reads the shared logIn.json and then overrides several members. Among them it writes an Activity object (an empty Notice and a TaskAward config with ID and Num 0) and a userCrossing with crossing 1 on map 1, not complete. ActivityTests writes the same Activity object. Other test classes patch GameDataMng.GameInfo at runtime, for example VipRewardConfig, the JieYuan tables, TaskNovice rounds and CampaignTests' chapter 2 stages. I want that duplicated setup to live in the shared fixtures, not in each test.

So I drop the Activity and userCrossing overrides here. The Level, Guide, Union, BigBossSessionInfo, userItem and emptied collections stay. This only holds if the shared user, probably logIn.json, carries equivalent Activity and userCrossing members. I need to confirm that before relying on it. The main-menu tests should then pass unchanged, which pins down that the fixture supplies what the menu needs.